The urban-area shapes refer to their default styles through the doubled path `Styles.Styles.UrbanAreaText` and `Styles.Styles.UrbanArea`. Now that the style defaults are reached as `Styles.UrbanAreaText` and `Styles.UrbanArea`, these references need to follow, so the project builds and urban areas keep their text style, fill style and twenty-percent setting in every constructor.

Each of the four urban-area constructors passes `Styles.Styles.UrbanAreaText` and `Styles.Styles.UrbanArea` to the base constructor. They take a list, an enumerable, a params array or an `XmlReader`. Along with these go an empty name, `TorveLin.Percent.TwentyPercent`, and the positions or reader. The province, state, time-zone and road shapes are switching to the single-level form, such as `Styles.StateText`, `Styles.TimeZone`, `Styles.Road` and `Styles.InterstateShield`. That points to the style defaults now being reached one level shallower. If so, the doubled path here probably no longer resolves.

The fix is to shorten the two arguments in all four constructors and change nothing else. Adding a using alias would hide the mismatch, and it would also set this file apart from the other shapes. I still need to check what `Styles` resolves to from inside `TorveLin.Shapes.Common`, so that it does not bind to another type or namespace. A build settles most of this. A test should construct urban areas through each overload, including the `XmlReader` one. It should then assert that the style and text style are the UrbanArea and UrbanAreaText defaults.